The forum conversation page never closes its web-service client, which leaks connections. It also reports "S'ha donat d'alta correctament el Tema" even when the service fails to add the conversation. Clients should be released after each call, and a failed add should show a failure message instead of success.

In this page `CarregarConverses` creates a `Service1Client`, calls `GetConversesFil(Id_Fil)`, and binds the result to `gdForum` without ever closing the client. The add path creates another client and calls `AddConversaFil(novaConversa)` while ignoring what it returns. It then always writes the success text, clears `txtTextConversa` and reloads the grid. Open WCF channels that are never closed probably pile up under load, and users can be told a Tema was added when it wasn't.

I follow the pattern used elsewhere, where a returned 0 means failure, as with `DeletePregunta` and `InscriuresCurs`. I capture the int from `AddConversaFil`, call `Close()` right after the call, and branch on it. On 0 the page shows "No s'ha pogut donar d'alta el Tema" and keeps the typed text so the user can retry. Otherwise it shows the success message, clears the box and reloads. That reload opens and closes its own client.

I'm closing the client right after the call rather than wrapping it in `using`. A WCF client's Dispose can throw if the channel is faulted, and explicit `Close()` matches the sibling pages getting the same fix. An exception from the call itself still leaves the channel open; that is a gap to remember.

A test should check that a 0 return keeps the text and shows the failure message, and that a nonzero return clears the text and refreshes the grid.